The install wizard's endpoints stay open after setup has finished. Index is closed once setup completes, but anyone can still call the connection check, which may create and delete a SqlCe file. They can also call the step that rewrites web.config and recycles the application. Both should refuse with "Fail" once setup has completed. Separately, finishing the install with an admin name that is already taken returns success and adds a second user record. It should answer "Fail:" followed by the membership error text and leave the existing admin as the only user with that name.

Right now CheckConnection and SaveConfigAndRecyleApplication run whatever they are asked to, with no regard to state. CheckConnection can create a SqlCe database, open a connection and delete the file again. SaveConfigAndRecyleApplication opens the web configuration and rewrites it. Index already refuses once setup is done, so these two are just inconsistent with it. I'll put a Configuration.HasSetupCompleted() check at the top of each and return Json(ModelLocalization.Fail, ...) there, matching what Index does rather than adding anything new. While in CheckConnection I'll also wrap the connection in a using block, so it is disposed even when Open throws.

In Complete, the return value of membershipService.CreateUser is discarded. A DuplicateUserName status is ignored, and unitOfWork.UserRepository.Create then adds another User row. I'll capture the status and throw MembershipCreateUserException with AccountValidation.ErrorCodeToString(createStatus) when it isn't Success. That aborts before Save. Complete's catch probably turns the exception message into the "Fail:" answer, and I still need to check that it formats it exactly that way. Throwing keeps the existing failure path rather than adding a second return route. I also want the unit of work disposed explicitly once Save succeeds, and likewise in the method that fills in the default admin name. The database-exists helper's ECModelContext should go into a using block too.

For the tests, the existing CheckConnection test assumed an uninstalled site. Now TestSite.Install() marks setup complete, so the test first asserts "Fail" from both CheckConnection and SaveConfigAndRecyleApplication. It also asserts that no install.txt appeared under App_Data, which shows the save step didn't run. Then a small helper flips the SetupCompleted site setting to false through IECUnitOfWork, and the test re-runs the original assertions: "OK" for SqlCe with check.sdf left absent, and "Fail" for an unreachable SqlServer. A finally block restores the setting to true so other tests don't see a half-installed site.

The duplicate-admin test writes the serialized InstallModel to App_Data/install.txt, which Complete probably reads. It then calls Complete with the same model as the installed admin. It pins the exact "Fail:" plus DuplicateUserName text and checks that UserRepository still holds a single user named TestSite.AdminName. The file gets deleted in a finally block so later runs start clean.